The "Credits" title in the credits message box is not centred. It sits noticeably to the left of the box's middle. It should be horizontally centred across the 800-pixel-wide box so the dialog looks balanced and matches the intended layout.

OnCredits builds a ClassMessageBox at a rectangle 800 pixels wide. It places the "Credits" title at an x of 400 minus the full measured width of the string from GameGlobals.fnt. That puts the title's right edge at the box's midpoint, not its centre. The comment repeats the same wrong formula. To centre the title, its left edge has to sit at half the box width minus half the text width. So I subtract half of the measured width and correct the comment to say so.

The other lines, which start at x 0 and stack using GetNextY, are left-aligned on purpose and stay as they are. The 400 is still hard-coded to this box's width. If the rectangle changes, that constant has to change with it. Deriving it from the rectangle would be tidier, but that is beyond this fix.

Integer casting drops at most a pixel, which is fine. A check should confirm the title's midpoint lands at 400 within a pixel of rounding.